When a knowledge Q&A panel's configured prefab path is wrong, or an explain page's entry has no path, the panel builder crashes with an unhelpful exception instead of failing cleanly. A bad config entry should log an error naming the panel id and path, and the build should be abandoned without a crash, so content authors can find and fix the entry.

In CKnowledgeQAMgr, both the normal page branch and the explain page branch call Resources.Load(path) as GameObject and pass the result straight to Instantiate. If the prefab isn't found, Load returns null and Instantiate throws. In the explain branch it is worse: the path is read as (string)jsonData1["path"] with no check, so an entry missing the "path" key probably throws before any load happens. The normal branch already guards against an empty path via its `!string.IsNullOrEmpty(path)` check, but the explain branch has no such guard.

I'll add a null check after each load that logs through DebugHelper.LogError with the panelID and path, then returns null. This matches the method's existing way of saying "no panel". For the explain page, I'll read the path only if jsonData1.Contains("path") is true, otherwise use an empty string, and skip the load when the path is empty. That way one guard covers all three cases: missing key, empty path, and wrong path. Callers that get null back still need a look to confirm they cope with it. Tests should check that a missing or invalid path on either kind of page returns null and logs the error, and that a valid path still creates and names the instance as before.